Several shared helper methods have misspelled names: GetTouchMnager, CheckRecoveryHpBouns, GetNowMissonKillCount, GetCurrentMissonID, and others. Every caller has to copy the typo, so the names are hard to find by search and easy to mistype. The methods should use correct spellings everywhere they are declared and called, including the tests. Behaviour must stay exactly the same.

In this file, initialization gets the touch manager through FadeManager.GetTouchMnager. The HP display code adjusts positive changes with CommonProcess.CheckRecoveryHpBouns. The mission-clear check reads UserDataManager.GetNowMissonKillCount and GetCurrentMissonID before it compares against the needed kill count parsed from the mission table. Nothing here is broken; the misspellings just spread to every caller. A plain rename is cleaner than keeping the old names as wrappers, because no outside consumers seem to depend on them. Old and new names living side by side would keep the confusion going.

This is a cross-file rename, so the declarations in FadeManager, CommonProcess and UserDataManager need to change together with every caller. That covers GameMainManager, EnemyManager, CommonUIManager, PoPManager, MemoryManager and the AdventureTests assertions. The related typos go too: SetNowMissonKillCount, SetCurrentMissonID, CheckCommmonObject, CameraAspavtSetting, AddViewCoundMemory and PlayCurrentMissonBGM. Callers I haven't checked still need a search. Saved-data keys are probably string constants like SaveParamConst.KILL_COUNT and should stay as they are. For tests, the existing kill-count and mission-ID assertions should pass unchanged apart from the names, and a compile of the whole project should catch any call site I miss.